WriteRaw corrupts raw content copied into generated HTML. It decodes the stream with the output writer's encoding instead of UTF-8, which is what stylesheets are in. A multi-byte character that straddles a read-chunk boundary also comes out garbled. The raw text should arrive intact.

Today WriteRaw reads the stream into an 8192-byte buffer. It decodes each chunk on its own with _output.Encoding.GetChars and writes the chars. That causes two faults. The stream's bytes are taken to be in the writer's encoding, but the content (the stylesheet) is UTF-8, so any other output encoding mis-decodes it. And because every chunk is decoded independently, a UTF-8 sequence split across two reads turns into replacement characters. I could keep the byte loop and use a stateful Decoder from Encoding.UTF8.GetDecoder(). Wrapping the stream in a StreamReader with UTF-8 is simpler, though: it carries partial sequences between reads, and I can write its char buffer straight to _output with an offset and count.

I leave the reader undisposed, since disposing it would close the caller's stream. A test should feed 8191 ASCII bytes followed by "é!" in UTF-8, so the two bytes of é straddle the chunk boundary, and then assert that "aé!" appears in the page.